The code that reads the xiu and tai bet lists from the server parameters is cluttered. It casts GetUtfString results to string and GetDouble results to double, even though those calls already return exactly those types. The casts add noise, hide the real typing, and may draw redundant-cast warnings. I want the bet-list parsing cleaned up with no change in behaviour.

For each entry in xiubetList and taibetList, the loop builds a DatCuoc. It casts the int from GetInt("kieuCuoc") to CuocType, then reads thoiGian and displayName with GetUtfString and betCash and refunCash with GetDouble. Each of those four values is wrapped in an explicit cast to its own type. The GetUtfString and GetDouble accessors on ISFSObject already return string and double, so the casts do nothing. That is still worth confirming against the API the project uses. The (CuocType) cast is different: it converts an int into the enum, so it stays. I will make the same edit in both loops so the two blocks keep matching.

I am not pulling the duplicated loop body into a shared helper, even though the two blocks are almost identical. That would change the structure, and this task is only cleanup. Null and missing-key handling do not change, because removing an identity cast does not alter what is assigned. A missing "refundCash" or "thoiGian" key behaves exactly as it does now. The misspelled field name refunCash stays as it is, since renaming it would affect other code. Nothing else needs to change. A test would parse a sample with a few entries in both xiuBetList and taiBetList and check that every field of each DatCuoc matches, including the double values and the enum.